Four methods in the SyvoLia.Baseclasses code catch every exception, print its message to the console, and carry on as if they succeeded. Callers never learn that the operation failed. Failures should reach the caller after being logged, so they can be handled or reported properly.

Right now each of these four catch blocks catches Exception, writes ex.Message to System.Console, and falls out of the method. A failure inside the try therefore looks like a normal return. Callers carry on with state that may be incomplete, and the only trace is a console line that is easy to miss. I want to keep the console logging but let the exception continue up the stack. A bare throw does that and keeps the original stack trace, which throw ex would reset. Wrapping the exception in a new type would change what callers see, and that is more than this needs.

I still need to check the callers of these methods. Probably some of them relied on the silent swallow, and they now need their own handling. A test should make the try body fail and assert two things: the same exception type reaches the caller, and the message is still written to the console.